For async flyback current channels, the report viewer lists the T1 channel's sub-product under the T2 label, so users see a mislabelled result. The T1 data should be shown under the T1 label, so readers can tell which channel the reported values come from.

In the extension method that builds the sub-product list for a channel topology, the Topology.AsyncFlybackCurrent case casts to AsyncFlybackCurrentTopologyDTO. It then calls AddSubProductIfChosen with flybackSingleTop.T1 and T1ChannelNumber, but passes SubProductType.T2 as the type. A comment there admits the relabelling. The topology only has a T1 field, and everything else about the call points at T1, so the T2 label looks like a mistake rather than a deliberate mapping. The fix is to pass SubProductType.T1 and remove the comment that explained the old mislabel.

I'll keep the rest of the call as it is rather than invent a T2 slot for this topology. Anything downstream that looks up the async flyback sub-product by T2 still needs a check, because it would now miss the entry. The other flyback cases, such as SyncFlybackCurrent, are worth a quick look for the same mix-up. A test should build an AsyncFlybackCurrentTopologyDTO with T1 chosen and assert that the sub-product list holds one entry typed T1, with the T1 channel number.